The toolbar's tooltip handling uses a meaningless local name, `stringbuffer2`, and similar placeholder names such as `strArray`, `str` and `flag` appear in related UI classes. These make the code harder to read and maintain. Locals should get descriptive names, with no change in behaviour.

In the toolbar's message handling, when a tooltip text request arrives, the code takes the button index from `m.WParam`. It looks up the button's 16x16 icon key and copies up to 40 characters of it into a `STRINGBUFFER80` local called `stringbuffer2`. It then marshals that local to `m.LParam` and sets `m.Result` to 1. The "2" suffix implies a first buffer that doesn't exist in this scope, so the name misleads readers. I'll rename it to `stringbuffer`. The related tooltip, culture and state code gets the same treatment: `strArray` becomes `states`, `str` becomes `toolTip`, and `flag` becomes `changed`.

This is a rename only. The type, the truncation, the marshalling call with `true`, and the return value all stay as they are, so runtime behaviour cannot change. I'll check that no other local named `stringbuffer` is in scope in that method, so the new name doesn't clash. Building the project is the real check. A light test could confirm the tooltip text still matches the icon key, truncated to 40 characters.